The INI helpers that read and write settings under the wallpaper temp folder each parse the file their own way, and they do not agree on what a section is. The reader trims spaces inside the brackets, so "[ Foo ]" counts as section Foo. When the writer adds a new key to a section that has a header but no entries yet, it looks for the header by exact text, misses "[ Foo ]" and appends a second "[Foo]" header at the end of the file. Reading and writing should share one view of sections and keys, so that writes land where reads expect them and files stay tidy.

Right now ReadIniString and WriteIniString each walk the lines themselves. Both track the current section by trimming a bracketed line and trimming the name inside, and both match a key by the trimmed text before the first '='. The writer then departs from that. It only sets sectionEnd for non-header lines inside the target section, because the header branch does `continue` before sectionEnd is touched. When a section exists but has no body lines, sectionEnd stays -1, and the fallback searches with `FindIndex` for a line whose trimmed text is exactly "[" + section + "]". That search does not trim inside the brackets. A header written as "[ Foo ]" or "[Foo ]" is treated as Foo by the parser but is not found by the fallback, so the writer appends a fresh "[Foo]" and puts the key there. The file ends up with two headers for the same section.

The root problem is two separate notions of "where is this section". The cleanest fix is one private helper, FindIniKey, that both methods call. It walks the lines once, returns the index of the key's line (or -1), and reports sectionEnd through an out parameter. The key change is to update sectionEnd whenever the current section equals the target after the line is processed. That includes the header line itself, so an empty section yields sectionEnd just past its header, found by the same trimming rules the reader uses. I could instead patch the `FindIndex` predicate to trim inside the brackets, but that keeps two parsers that can drift apart again.

With the helper in place, the writer becomes simple. If the key is found, replace that line with key=value. If not, insert at sectionEnd, or append a header and then the key when sectionEnd is -1. Either way it then creates the directory and writes the file once. The found path used to return early without creating the directory. It now goes through Directory.CreateDirectory too, which is harmless because the file already exists in that case. The reader keeps returning def for a missing file, section or key. For the value it takes the text after the first '=' in the raw line, trimmed, which matches the old behaviour because trimming the line only removes outer whitespace.

Some edge cases need checking. Lines before any header belong to section "", because current starts as "". If the section appears more than once, the key lookup still returns the first match, while sectionEnd points past the last line of the last occurrence, so a new key lands there. Blank lines inside a section still count toward sectionEnd, as they did before. A value that contains '=' keeps everything after the first one.

Tests should pin down several things. Writing a new key into an existing empty "[ Foo ]" section inserts it right after that header and adds no second header. An existing key is replaced in place. A missing section is appended at the end. Writing to a missing file creates the directory and the file. Reading back returns the trimmed value, or def when the file, section or key is absent.